After saving offline devices as archives, File - Open does not list the folder they were just saved to, so users have to browse for it again. When no folders have been kept yet, Open starts with nothing useful offered either. Saving offline data should put the target folder first in the list of folders File - Open offers, without duplicating it if it is already there. Until any folder has been kept, the user's Documents folder should be offered. The command test for saving and reopening should also check what Open would list.

Today the open-files view model builds its folder browser configuration inline from `Configuration.GetFolderBrowserConfiguration(FolderListOption, LastSelectedFolderOption, null)`. The null means there are no default folders, so a fresh configuration gives Open an empty list. The save command calls `ProjectManager.SaveProject(folder, directory)` on both of its paths, the one that saves to a known directory and the one that asks through a folder dialog. Neither path records the directory anywhere Open reads it. That is why the saved folder never shows up in Open.

I want one place that knows how Open's folder list is read, so the save command and the view model cannot drift apart. I'll make it a static, internal helper on `OpenFilesViewModel` that takes an `IConfiguration` and passes the Documents folder as the default. The view model's constructor will call it. The save command gets an injected `IConfiguration` and a small step that runs after each `SaveProject`. That step reads the configured folders, puts the saved directory first, and drops any existing entry that matches it ignoring case, because Windows paths are case-insensitive. It then stores the list back with the current `LastSelectedFolder` unchanged, so saving does not move the user's last selection. Writing the option keys directly in the command would be shorter, but it would copy the view model's option names. The helper is internal, so the EASYStarter command and the tests probably need access to that assembly's internals. I still need to check that.

There is one edge to note. Once a folder is kept, the stored list replaces the default, so the kept list must carry Documents along. That works as long as the first read returned the default list.

The test cannot create the WPF view model, so it calls the helper directly. It first clears the stored folder list by setting "OfflineFolders" to an empty string, which is probably the option behind `FolderListOption`. It asserts the list is exactly the Documents folder. After the save command runs, it asserts the list is the temp directory followed by Documents. Reopening the devices stays as before, and the test name is extended to cover the folder check.